The partial of BaseDsBasicExpressionTranslator that handles comparisons, arithmetic, OR detection and Julian-day dates no longer builds against the current DataStage BASIC AST and the ANSI SQL emitter. It uses enum members and emitter calls that do not exist under those names. Bare names such as Operator and LiteralKind are ambiguous, because a DataStage BASIC and an ANSI SQL version are both imported. I want the translator to compile again with the same translations: zero-literal detection for integer and real/scientific literals, multiplication, OR recognition, and a parenthesized Julian-day offset.

Today this partial builds its emitter with `new SqlEmit()` and keeps a private `translators` dictionary of call handlers. I need to check that nothing reads that dictionary before I drop it. Several members use names that do not fit the current types:
- The zero-literal check matches `LiteralKind.Integer or LiteralKind.Float`.
- The arithmetic switch uses `Operator.Mult`.
- `IsOrExpression` matches `Operator.Or` and `Keyword.Or`.
- The Julian-day helper calls `Sql.ParenthesizedExpr` with a single expression.

With both the DsBasicExpr and AnsiSql namespaces imported, `Operator` and `LiteralKind` are probably ambiguous, and some of these members are probably missing from the enums.

My plan has four parts:
- Take the emitter from `SqlEmit.Instance`.
- Add a file-level alias so `Operator` resolves to the DsBasicExpr enum. The other partials get the same alias, so all parts read alike.
- Fully qualify `LiteralKind` and `Keyword` at their single uses. That avoids adding more aliases for one reference each.
- Wrap the Julian offset in an array, because `ParenthesizedExpr` takes a collection.

Aliasing is cheaper than qualifying every `Operator` arm in the switch, and it keeps those arms short. The other partials need matching fixes: `SqlIdent` construction becomes `Sql.Ident`, `CaseExpr` takes an explicit `SqlCaseOption[]`, and the substring start check uses `LiteralKind.Integer`.

The literal kinds need care. The old `Float` now maps to `RealNumber` and `ScientificNumber`, so both must count as candidates for zero. Whether a scientific form such as an exponent-bearing zero is recognised depends on the NumberStyles used by the invariant-culture parse further down, and I still need to check that. For OR, the binary operator enum appears to have no `Or`. I plan to match `Operator.Exclamation`, on the understanding that `!` is BASIC's symbolic OR. I should confirm with the parser that `!` in a binary expression really means OR and not something else. The keyword form stays `Keyword.Or`.

Tests should check these behaviours:
- "0", "0.0" and a scientific zero are each detected as zero.
- A multiplication turns into `Sql.Mult`.
- Both `a ! b` and `a OR b` are seen as OR expressions.
- The Julian-day offset comes out parenthesized inside a larger arithmetic expression.
- An unknown arithmetic operator still goes to `Unsupported` with the operator's name.